When a NewEncryptedId is built without an explicit key transport choice, the symmetric key is wrapped with RSA PKCS#1 v1.5 (xmlenc#rsa-1_5). Some SAML partners reject that algorithm or expect RSA-OAEP, so encrypted NameIDs made with the convenience constructors may not be accepted. The default key transport should be RSA-OAEP (xmlenc#rsa-oaep-mgf1p). Callers who pass a method explicitly should see no change.

Two convenience constructors of NewEncryptedId fill in the key-encrypting method themselves. One takes an AsymmetricAlgorithm, a data EncryptionMethod and a KeyInfo. The other takes an X509Certificate2 and a data EncryptionMethod. Both chain to a fuller overload with a new EncryptionMethod built from the rsa-1_5 URI. Any caller using these overloads gets PKCS#1 v1.5 key wrapping whether they want it or not. I only need to swap that URI for rsa-oaep-mgf1p in both chained calls. The overloads that already accept an explicit key encryption method keep doing what they do.

I could pull the URI into a shared constant, since it now appears twice. But the file already writes the literal inline, so I'll keep to that and limit the change to the two defaults. I still need to look at the decryption path to confirm it handles the OAEP algorithm when it reads the EncryptedKey. I also need to check whether any XML doc comments or other classes describe rsa-1_5 as the default. A test should encrypt a NameId through each convenience constructor and assert that the EncryptedKey's EncryptionMethod Algorithm is the OAEP URI. It should then decrypt with the matching private key and get back the original NameId.